The count and scalar helpers always put " where " in front of the condition they are given. Because of that, a caller cannot run a query with no filter, or one with only an ordering or grouping clause. Callers need to pass in the full trailing clause themselves.

Right now GetDataAmount, GetDataAmountOnCondition and GetDataScalar each build their SQL by joining the table name, a literal " where ", and the caller's condition. If the condition is empty, the result is a dangling "where" and malformed SQL. There is also no way to add something like an ORDER BY without a WHERE in front of it. So I am dropping the forced keyword and appending the condition straight after the table name. The caller then supplies " where ..." or nothing at all. The other option was to add " where " only when the condition is non-empty. But that still blocks clauses that don't start with a filter, and passing the text through untouched is simpler.

The catch is the contract change. Every existing caller of these three methods now has to include the leading space and the "where" keyword. Otherwise its condition gets glued onto the table name. I still need to check all call sites and update them in the same change. A test should check that an empty condition gives exactly "select count(*) from T", and that " where x=1" produces the same query as before.